Two connection bugs need fixing. When there is no server, the login keeps retrying in the background while the "You need an Internet connection" popup is open, so "Login result - NoConnection" appears more than once. Restarting the connection after a successful login never reports it as connected again, so callbacks waiting on the connection never run.

Right now StartLoggingIn returns straight away when m_loggedIn is already true. The state machine never gets the Continue action, so after a Restart on a session that is already logged in it probably stays stuck in the logging-in state and CallWhenConnected never fires. The second problem is UpdateLoggingIn. It adds Time.deltaTime to m_loginTimer on every update, whether or not a Login call is in flight, and StartLoggingIn never resets that timer. While the game waits on the no-connection popup, the timer can pass k_loginTimeout, and the timeout path probably triggers another attempt, which is where the extra results come from.

I'll track an in-flight login with a flag. It gets set just before m_loginService.Login and cleared in its callback. StartLoggingIn clears both the flag and the timer, and the timeout only counts while the flag is set. I prefer this to resetting the timer alone, because a wait with no request in flight should never time out. The already-logged-in case should execute Continue instead of doing nothing. In the offline test, a wait of about 20 seconds should give exactly one NoConnection result, and a new test should check that Restart from the main menu leads to CallWhenConnected firing.